When the same numeric keyboard is opened several times, confirming it also fires the callbacks from every earlier opening, each with its own stale OK action. The calculator also keeps a pending operation and running total from the previous session. Each opening should start clean and run only the current caller's completion logic.

Today the show routine calls nkb.Initialize and then subscribes a fresh anonymous delegate to nkb.Completed every time. The comment there says it plainly: nothing ever unsubscribes, so on a reused keyboard each Completed raise runs every earlier delegate, each closing over its own okAction. That probably writes values into fields the user finished with long ago. Initialize also resets ResetOnNextPush and the calculator flag, but it leaves lastOperation and accumulator alone, so a half-finished calculation carries into the next session.

An anonymous delegate cannot be removed later without a reference to it, so I store the delegate in a private completedHandler field on the keyboard. Each show detaches the previous one, if any, and attaches the new one. Keeping the field on the keyboard and not on the caller makes it work per instance. I could instead clear the whole Completed event, but that would also drop subscribers that did not come from this show routine. In Initialize I set lastOperation to null and accumulator to 0. A test should show the same keyboard twice, confirm, and check that only the second okAction runs. It should also check that a pending operation does not survive a re-show.